The carnage difficulty numbers are hard-coded inside CarnageHelpers. These are the base hurt count (5), the extra hurts added per level (5) and the base number of forced fires (2). Tuning them means hunting through gameplay code. They should be adjustable from one central place, alongside other tweakable values like the frame rate target.

Right now CarnageHelpers computes hurtsLeft as 5 plus 5 times (CurrentLevel − 1), and firesLeft as 2 plus (CurrentLevel − 1). Those literals are design knobs buried in generation logic, and the same kind of magic number also lives in GameFeelManager's targetFrameRate of 60. I want all of them read from a shared Settings class: MinCarnage, AddedCarnagePerLevel, NumForcedFires and TargetFPS. Designers then edit one file instead of several.

I'm deliberately keeping the formulas identical. Only the constants move, and fires still grow by exactly one per level with no per-level setting. That keeps this a pure refactor. The Settings values have to default to 5, 5, 2 and 60 so behavior doesn't shift. I still need to check whether Settings exists already or has to be created, and whether its fields are const or static. A quick check should pin down that level 1 yields 5 hurts and 2 fires, and level 3 yields 15 hurts and 4 fires, same as before.